The game's new HUD windows (main menu, bag, quest and livestock lists, dialogs) open over the field, but the input controller has no idea who owns the input. The player can keep walking, and field keys keep firing, while a window or message is open. A press that closes a window can also leak into the field in that same frame. Scroll lists also need an Info button, bound to the I key, to open an entry's details. The field camera's zoom needs a shared value, kept between 0 and 1, that both the HUD and the camera can read.

Today the input controller only maps buttons to key arrays in s_keys (B, M, J and so on). Each frame, readInput rebuilds a ButtonState per key. Nothing records whether the field, a message window or nobody should react to those buttons. Meanwhile the HUD side is growing nested windows, and HUDManager is starting to track windows that occupy the input. The scroll list also reports an OnInfo event, so it needs an Info button. I add Info at the end of both the button enum and s_keys, mapped to KeyCode.I. The two arrays are indexed together, so their order has to match.

For ownership I keep a stack of levels rather than a single flag. A dialog over a list over the main menu each takes and returns the input in turn. A flag would be cleared by the innermost close while outer windows are still open. The stack starts with Field at the bottom. LevelPush returns the level that had the input, so a caller can tell what it is covering. IsCheckLevel compares only the top entry.

Popping is deferred. LevelPop only counts a request, and the next readInput applies it before the buttons are read. That way the frame that closes a window does not also hand the same press to the field. IsStackedLevelPopRequest lets callers see that a pop is pending. If there are more pops than pushes, the loop stops while one level is left, so Field always stays at the bottom. The counter is then reset, so surplus requests do not carry into later frames. LevelPush's clear and name arguments, and LevelPop's level argument, are not used by this logic yet.

The zoom ratio starts at 0.5 and is clamped with Mathf.Clamp01. IsPinchi returns true because keys and mouse can always zoom. Field movement and the camera probably still need to check the Field level and read this ratio, and I have to look at those callers. Tests should pin down the following: a push returns the previous top; a pop takes effect only after the next read; extra pops leave Field in place; the zoom clamps at both ends; and Info reads the I key.